The drawing domain code is full of casts that do nothing: the undo manager is cast to IUndoableActionManager before it is passed on, managers are cast to IModelingElementManager or ISelectableManager before ElementIDs or SelectElementIDs is called, elements are cast to IEditLabeled to read Label, and the project is cast to IProject to reach UserNotificationManager. These casts clutter long expressions, trigger redundant-cast warnings, and suggest a type mismatch that is not there. They should go throughout the drawing domain code, with no change in behaviour, and the build should stay clean.

In this file, each convenience overload of CreateNode, CreateLink, MorphLink and MorphNode forwards to its fuller overload with (IUndoableActionManager)project.UndoManager. The geometry update methods and ReconnectStart and ReconnectStop pass the same cast expression to DoAction. The geometry update methods then call project.UndoManager.AddAction with no cast at all. That makes it likely that the property's declared type already is, or already implements, IUndoableActionManager, so the cast is only an upcast. The same goes for the label reads through IEditLabeled, the ElementIDs and SelectElementIDs calls through IModelingElementManager and ISelectableManager, FieldTypeExists through IModelingElementType, and UserNotificationManager through IProject. The code works. It is just noisy, and every one of these sites draws a redundant-cast warning.

The cause is probably that these call sites were written against weaker declared types than the ones the interfaces now expose, and nobody went back to tidy them. I am not adding any abstraction. I am only dropping casts where the static type already gives access to the member. I am not adding helper methods or new overloads, because that would make the surface bigger when the aim is to make it smaller.

What matters is that each cast is really redundant, meaning it is an upcast and not a runtime check or a route to an explicitly implemented member. If a cast were a downcast, removing it would either fail to compile or change which member gets bound. If an interface member is implemented explicitly, the call without a cast will not compile. So the compiler is the main guard here, and a clean build is what proves that each removal is sound. I still need to check overload resolution. For example, once the cast is gone, CreateNode(elementTypeID, point, project, project.UndoManager) must still pick the overload that takes IUndoableActionManager, so I should confirm that no other four-argument overload could match the property's declared type better. The same applies to the MorphNode, MorphLink and CreateLink forwarding calls.

Not every cast can go. Elsewhere, (IScenario) on the result of ScenarioManager.Element probably still narrows a general element type, so it stays. In the control-walk code, Contains on controlChildHash can drop its IDictionary cast, but the indexer assignment keeps ((System.Collections.IDictionary)controlChildHash)[...]. That indexer probably has to go through the interface, and I need to check that before touching it. The same cleanup is needed in the drawing-object synchronisers, where ElementIDs is reached through IModelingElementManager, and in the batch feature transaction code, which casts FeatureManager to IFeatureTransactionManager before calling BeginUpdateFeatures.

The edge cases are about binding, not data. Nothing about null handling changes, because an upcast never threw on null before either. The using block around SelectElementIDs still disposes the IHmIDDelayedCollection the same way. Label reads still return the same string, so the empty-label check in GetLinkTypeIDOrName behaves as before. The catchment outflow merge still loops over activeSchemaIds and sets filterContexts[0].AlternativeID for each schema in turn.

To verify, the build should pass with the redundant-cast warnings gone and no new warnings. The existing tests should pass unchanged. The ones that matter most cover: creating, morphing and moving nodes, links and polygons, where the undo manager must receive the action and undo must restore the previous state; reconnecting link start and stop; merging nodes that catchments use as their outflow node; and the prompts that include a link or node label. A test that runs an action through the short overload and then undoes it would pin down that the forwarding still reaches the same undo manager.